The maze generator in this MonoBehaviour has three problems. Sometimes a corridor has no direction left to try, and generation then fails instead of backing off cleanly. When it backtracks and throws away the previous corridor, that corridor's geometry can still get in the way of the next placement attempts. The finish marker also ends up offset from the last cell of the final corridor, because it is placed relative to the template cell's position. I want generation to recover from a dead-end corridor, to ignore discarded corridors straight away, and to put the finish exactly at the final pivot.

Right now each corridor is checked with two Physics.Raycast calls, one near each side edge, pulled in to 90% of half the bottom wall width. They cast forward (CellNum+2) * bottomWallSize.z. Any hit sends us into the rejection branch. That branch decrements mazeMakeCnt, looks up "CellBar"+mazeMakeCnt with FindChild, calls Destroy on it, and pops the last entry from cellBarInfoList. Nothing here checks whether DirectionsArrayIndex has already run past DirectionsArray. Once the directions are used up, later code probably indexes out of range or keeps going with a stale direction.

The cleanest fix is to make "no direction left" one more rejection condition, placed before the raycasts in the same if. Because of short-circuiting, the raycasts are skipped once the index is at or past DirectionsArray.Length, and the corridor is dropped by the existing backtrack path. That way I don't need a separate recovery branch. The backtrack path has a problem of its own, though. Destroy is deferred to the end of the frame, so the discarded CellBar keeps its colliders for the rest of this frame. If generation retries within the same frame, the new raycasts can hit a corridor that is already gone, and the same child name can still be found. DestroyImmediate removes it right away, which is what this loop needs. It's acceptable because these are runtime-generated objects and not assets.

For the finish: adding cell.transform.position assumes the template cell's world position is a useful offset. It isn't. It just shifts finishObj by wherever the template sits. So I place it at mazeMakePivot.transform.position and keep the existing rotation and the -90° yaw. Tests should check three things: a corridor that exhausts its directions triggers backtracking without an exception; after a backtrack, FindChild no longer returns the removed CellBar within the same frame; and finishObj's position equals the pivot when mazeMakeCnt reaches mazeMakeNum-1.